The constants `GameConst.kFloorLayerMask` and `GameConst.kGameUILayerMask` hold layer indices, 8 and 5, but their names say they are bitmasks. That misleads readers and invites misuse, such as passing the raw index as a raycast mask. They should be named for what they actually hold, and every caller should agree with that.

Both constants are compared directly against `gameObject.layer`: in TerrainManager's collider scan, in BasePopup's UI camera search, and as the default for `CurrentGroundInfo.layer`. So the values are layer indices. TerrainManager already converts one into a real mask with `1 << GameConst.kFloorLayerMask`, which reads oddly when the operand is itself called a mask. The values are correct and the names are wrong. I'll rename the constants to say "layer" rather than change the values or add separate mask constants. Only one place needs an actual mask, and it already builds one with a shift.

This is a pure rename, so it has no edge cases in behaviour. Every reference has to move together or the build breaks. That covers GameConst itself, CurrentGroundInfo's field initializer and Reset, TerrainManager's kGroundMask and its layer check, BasePopup, and the tests that use the names. The tests are the ground-info default assertion, the UI camera setup in CaddyPopupTests, and the Guides test that places a "Mound" on the floor layer. Those existing assertions already pin the behaviour, and they should pass unchanged apart from the identifier.